When the serial parser hits a buffer overrun partway through incoming data, it stops reading and abandons the bytes still waiting. Those bytes are left to an uncertain re-trigger, so valid messages that follow get delayed or lost. After an overrun, parsing should discard only the broken partial message and keep reading. A read error should also not leave stale pending-byte state behind.

In both parsing loops the code calls CheckForOverrun after each byte. If that returns true, the loop breaks, even though more bytes may still be pending. The comment afterward admits this: it re-calls the data-received handler when bailing early with a non-zero BytesToRead. That makes recovery from an overrun depend on the re-entry path. I'm inclined to keep the overrun call and stop breaking on it. My understanding is that it drops the partially accumulated message, and I still need to confirm in CheckForOverrun that it really resets the message index. The loop then resumes at the next byte and can resynchronize on the next start marker. The trailing BytesToRead check stays in place, but its comment should now describe bytes that arrived during parsing rather than an early bail-out.

The catch block around the read currently only logs. If it also zeroes bytesToRead, a failed read can't leave a stale count that makes later code act on bytes that were never read. Tests should feed an overflowing message followed by a valid one in a single buffer and check that the valid message is still parsed without a second handler call. A separate test should check that a read exception leaves bytesToRead at zero.